The payment request for an existing customer declares its own copy of the card fields (number, expiration, type, name on card, zip, token flag) instead of reusing the regular card payment details, so the two can drift apart. It also cannot carry the GUID that ties the payment to the signed-in customer's session.

Right now CCPaymentDetailsForExistingCustomer derives from BaseApiRequest and redeclares CardNumber, CardExpirationDate, CardType, NameOnCard, ZipCode and IsToken. Any card field later added to CCPaymentDetails would have to be copied here by hand, and nothing enforces that. It also has no way to say which signed-in customer the card belongs to. I'll have it inherit from CCPaymentDetails and add a single Guid property, with a summary comment explaining its purpose.

This only works if CCPaymentDetails itself derives from BaseApiRequest, so the existing-customer request keeps the base request fields. It must also use the same property names and types, so callers that set these properties still compile. Both points need a look. I also need to check whether CCPaymentDetails carries extra members that shouldn't travel with this request, because inheriting them would change the serialized payload. A test should serialize an instance and confirm the card fields and Guid appear under the expected names. It should also check the type is still usable wherever a BaseApiRequest is expected.